Several test comments still carry tags such as "(job A)", "(job B)" and "(job D)". These labels refer to some outside grouping that the code never explains, so readers cannot tell what they mean. Remove them so that each comment describes its behaviour on its own terms, without changing any test.

The ErrorDialogTests class comment groups the tests under "Error / message dialogs (job D)" and says the start-up also builds git's certificate bundle "(job B)". The comments above the certificate-bundle test and the untrusted-certificate test repeat those tags. Nothing in the tests defines these job letters. They appear to be planning labels that leaked into the source, and they now read as noise or as a dangling reference. The same tags appear in the command-line tests ("job A") and the user-error tests ("job D"), so I'm making the cleanup uniform across those files rather than only this one.

I considered expanding each letter into a description, but the surrounding prose already says what each area is: error/message dialogs, a start-up step, an untrusted certificate. Simply dropping the parenthetical keeps the sentences intact. Where a tag sat inside a parenthetical, as in "(job B, a start-up step)", I keep the remaining phrase so the sentence still reads well. Only comments change, so the tests behave exactly as before. I still need to search the rest of the project for any remaining "job" tags.